The tests don't cover two things in the workpaper add-in. First, when settings are imported from last year's workpaper, an old-layout workpaper should still give up its D3/GST codes: GST input, GST output and the four "other" codes. The import should report completion and leave only this year's workbook open afterwards. Second, last year's V1 ACC section should be brought forward and shown during roll forward. Both need regression tests. A silent failure would lose a user's codes or hide carried-forward figures.

The roll-forward test already checks V1's insurance section: the values in E8 and E9, and that row 8 is unhidden. It does not check the ACC section, whose check cell is rT2ChkACC. The sample generator now names rACCTY and rACCLY on V1 rows 4–5. So I extend that test to assert that B3 reads "R", that E4 carries "275", and that row 4 is visible. The check cell and the rows come from the letter sheets, so I should probably confirm the B3 value against that code rather than assume it.

The existing settings-import test only exercises the new-layout workpaper. There the import sets C4 to "Net to D3" and C8 to the storage choice. An old-layout workpaper has no TabNameCol name on Hidden. Its D3/GST codes sit in the six cells 8 to 3 rows above codePL, so the import has to detect the layout and read those cells. It also should not apply the new-layout settings. I add a sample, "EWS Workpaper Old.xlsm", that carries codes 811 to 816 in those cells. The generator needs to add that file and the rD3GSTOther1–4 names on Setup C55:C58.

The new test copies the sample into the session folder and puts its path in C71. It clicks the D70 hyperlink and expects "Import settings complete". It pins C53:C58 to exactly 811–816 in order, so an off-by-one in the offset from codePL would fail. It asserts that C4 keeps "Gross to D3", which proves the new-layout path did not run. It also asserts that the workbook count is 1, so the source workpaper is closed and not left open behind the user.